Tests that need the craft to score several points call the pass helper over and over on consecutive lines, for example three times in a row before losing. This is noisy and easy to miscount. The helper should take how many passes to make, so each test states its score in one call.

Right now the GameTest helper Pass() moves the active object tagged "IncreaseScore" onto the craft's position and waits 0.2 seconds, so each call scores once. RuleTests and JobTests reach scores of two or three by repeating the call, which hides the count that matters for the rate-popup rules. For example, one test loses after two passes and expects no popup, then after three passes and expects one. I'll give Pass an int parameter that defaults to 1 and loop the same body that many times. The default keeps single-pass callers compiling unchanged. Keeping the wait inside the loop matters because each trigger needs time to register before the next one is fetched. Otherwise the same trigger could be moved twice and score once.

A count of zero or less just does nothing. Then I'll collapse the repeated calls in RuleTests and JobTests, and probably other test files, into Pass(2) or Pass(3). Test behaviour should stay identical: the existing assertions on rate_Gui and the craft's mesh check it.